In the direct-entry window, an SQL statement can be split across lines with one word per line, so it contains no space at all, only line breaks. Such a statement should still run normally and report "Die Ausführung war erfolgreich." We want a test that guards this case so it does not break unnoticed.

The direct-entry tests already cover several ways of typing statements, such as the SUM check just before the new spot. None of them types a statement whose words are separated only by Environment.NewLine. Code that recognises the kind of statement, or splits it into words, probably looks for spaces, and might not recognise "DELETE⏎FROM⏎T1" as a DELETE. I haven't confirmed how the window parses input, so a regression test is the right step. Since no production code changes with it, I expect the test to pass against current behaviour and lock it in.

I'll follow the existing pattern. Create a database with T1 and one row, and write an ini file. Inside p_v_im_programm, open the database through csv_tests.p_f_db_oeffnen, open the window with pr_f_direktfenster, and run the three-line DELETE with pr_v_ausfuehren. The test should pin two things. First, the message from pr_f_meldung is exactly the success text. Second, after the program closes, COUNT(*) on T1 is 0, which proves the statement really ran and did not just report success.